Switching Ripple is filed under its own one-off category, and it matches channels by names that differ from those other measurements use. Both the category and the channel names need to follow the new shared sets, so that the app groups ripple measurements consistently and the code compiles against the renamed members.

The Switching Ripple constructor puts itself in MeasurementCategory.OUTPUT. The autoset logic turns mSelectedSources[0].SourceName into a zero-based index by switching on SourceName.CH1 through CH4. Other measurements each pick their own ad hoc category and channel spelling: Line Ripple uses Ripple with Channel1..4, and the amplitude code uses CH1..4. The enums are probably being consolidated into a smaller set. Output-side measurements like Line Ripple and Turn On Time move to OutputAnalysis, and channel names become Ch1..Ch4. Switching Ripple belongs with Line Ripple under OutputAnalysis, so I retarget it there and rename the cases to Ch1..Ch4.

The index mapping stays the same: Ch1→0 through Ch4→3, and any other source keeps the prior sourceIndex value. I do not add mapping logic of my own. Matching the shared names keeps all the measurements aligned. Other places that still use the old SourceName or category members need a look, because they probably no longer compile. A test should check that each channel maps to the expected index and that the measurement reports OutputAnalysis.